When two nodes in different folders each have a C3D file with the same name, the browser reuses the first file it opened and shows the wrong trial's data. A marker that is not in the file also gets processed as if it were real. Each node should read its own C3D file, and markers missing from the file should be skipped.

The code keeps a static MyCurrentlyOpenC3D so the same file is not reopened for every node. It decides whether the cache still fits by comparing MyCurrentlyOpenC3D.FileName with fileGroup.Filename.Filename, which is only the bare file name. Trials saved under the same name in separate session folders therefore match, and the cached file from another folder is reused. I will key the cache on the full path instead. I build that path by combining node.NodePath with the group's filename and forcing the ".c3d" extension, because the group name may not carry it. I then compare it with the cached file's FilePath. I still need to check that the path the constructor stores in FilePath has the same form as the one I build. If it differs, for example in separators or letter case, the cache never matches and the file is reopened every time. The result would still be correct, only slower.

The trajectory check has a second problem. It tests GetTrajectory's result against Nothing, but that method probably returns a trajectory object even when the label is absent, so the guard never stops anything. I will test A.IsValid instead. I should confirm that GetTrajectory never returns Nothing, because a null result would now throw. A test should cover two same-named C3D files in different folders and check that each node returns its own values. It should also check that asking for an unknown variable name adds no samples.